In the input system class, the private fields behind the move threshold, tap threshold time, long-held threshold time and maximum supported touch count are named kv, kw, kx and kz. These names say nothing about what they hold, which makes the class hard to read and maintain. I want these fields to have descriptive names that follow the class's existing m_ naming style. Public behaviour and the public API must not change.

Right now four private fields, the floats kv, kw and kx and the int kz, each back a property through a plain getter and setter. Each field carries DebuggerBrowsable(Never). Nothing in the field names tells a reader which value is which. You only find out by matching each field to its accessor further down the file. Other fields in the class, such as m_EnablePanGesture, m_zoomGesture and m_panGesture, already use the m_ prefix with descriptive names. These four are the odd ones out.

I'm going with a straight rename to m_MoveThreshold, m_TapThresholdTime, m_LongHeldThresholdTime and m_MaxSupportedTouchCount. I'm not replacing them with auto-properties. Keeping explicit fields preserves the DebuggerBrowsable attribute on each one and keeps the layout consistent with the rest of the class. The types and attributes stay the same, and so do the property getters and setters apart from the identifier they read and write. Runtime behaviour should be identical.

The fields are private, so ordinary callers in other files can't reference them. A few things still need a check: whether anything reaches these fields by name through reflection, whether any serialization in the project keys on field names, and whether any partial class declarations elsewhere touch them. Only DebuggerBrowsable is visible on these fields. Even so, if the class is serialized somewhere, renaming could drop stored values, so I'll check that before settling. For tests, each of the four properties should return exactly the value last assigned to it. That confirms every accessor is wired to the correct renamed field and that no two properties got swapped in the process.